Tidy up the settings code. It has leftover noise: a local flag copy that is never read, string variables set to empty and then overwritten right away, and redundant casts and throwaway objects in the related files. The noise makes the code harder to read. Behaviour must not change.

In the method that sends "ispressureturnon", I copy isMinimumPressureTurnOnModeEnabled into a local bool called value. Nothing reads that local. The method builds the 1 or 0 encoding for the flag in fval. Both "getpressure" readers declare a string value, set it to "", and then replace it with the result of SerialCommandLineInterface.GetData. The empty string is a dead store. I'm folding each one into a single declaration that takes the GetData result. I'm keeping the variable itself because the Temp reader reuses it for the value it parses out of the split lines.

The related files get the same kind of cleanup. There are bool and double casts on view getters that probably already return those types, a guiData object created and then discarded at once, and int-to-double casts that happen implicitly anyway. None of this changes behaviour. A test only needs to confirm the returned pressure and temperature strings and the transmitted flag stay the same.